After labeling a carrier, the read-back record takes the container number from only one byte of the reply. A number such as 300 does not fit in one byte, so the record comes out wrong. The record should show the full container number as written.

In the labeling read-back branch of DynamicFormF190_EU, the reply is split into hex parts in rcvstring. Today the number at the start of ASCII_StringRcv is HexToDec(rcvstring(12)). That reads only part 12, but the container number is written as two bytes, in parts 11 and 12. Part 11 is the high byte and is dropped. Part 12 alone holds at most 255, so 300 is recorded as the wrong value. Parts 13 to 20 then become characters, skipping any 00 parts, and parts 21 and 22 are added as numbers. The branch already needs at least 23 parts because it reads up to part 22, so adding part 11 needs no new length check.

My fix is to join the two hex strings, rcvstring(11) followed by rcvstring(12), and pass the result to HexToDec. That reads the pair as one big-endian value. It keeps the number in decimal with no leading zeros, so 007 still shows as 7. I also need to update the comments, since they still say parts 12 to 22 and name only part 12 before the characters. I should check that HexToDec takes a four-digit hex string. A test should label number 300 and expect "300FKB9LA42" in both the written and read EPC lines of the record. It should also check that 007 gives 7HKB9LI1 in the Excel sheet.